Several world tests walk through the menu by hand to get back into the world after a restart: welcome sheet, garage, controls, then waiting for the truck. Each test copies these steps with small differences in timeouts and waits. Tests should re-enter the world the same way every time, including waiting for the fade-in, so that they don't drift apart or break separately.

Today the test that checks map renders across restarts re-enters the world twice with the same four steps. It opens "Welcome/Panel/Next" to reach GarageMenu, then "GarageMenu/Panel/Next" to reach Controls, presses "Controls/Panel/Next", and waits up to 3000 for Play.Game.VIM. The stops and driving tests copy this too, each with its own Play.Frames count afterwards. The helper that starts a new game already has the same steps inline, but it loops and asserts by hand, and it also waits for OverlayManager to stop playing. I'll move those steps into a Play.Drive helper that ToWorld also calls. It should use Until with messages, 3000 frames for the truck and 200 for the fade, followed by 45 frames.

At both restarts in this test I'll call Drive. The render counts it checks, 0 after the first restart and 16 after the map version bump, still have to hold once the extra fade wait and the 45 frames run. That needs a look, but renders probably happen on load and not per frame.